When the collision detector in the Telrara scene receives "babyouch", the baby should show the lip2 (hurt) mouth for 1.5 seconds, as it does for "injection". Today that expression does not last, because a later lips change replaces it.

The message handler calls ProjectManager.BabyLipsChanges(LipAnim1.lip2, 1.5f) when msg is "babyouch". Further down, the "injection" check changes the baby's lips again, and the comment above the "babyouch" block says it does so for every msg value. So the lips for "babyouch" are set a second time, probably by a branch for non-injection messages that chooses a different animation, and that second call is the one that takes effect. The current comment says the later call is the one that takes effect without saying that it replaces lip2, which hides the problem.

The smallest fix is to add "babyouch" to the injection condition, so both places pick lip2 for it. Moving the ouch handling after the injection block or restructuring the branches would mean changing code and callers I have not checked. The earlier "babyouch" block can stay, since it repeats the same call, and I will correct the comment to describe the real flow.

A test should send "babyouch" and check that the last lips change is lip2 with 1.5f. It should also check that "injection" and other messages behave as before.